In the form that loads Melbemex projects and their measurements, the local that holds the `MainMelbemex` instance is called `obj`, both in the worker-thread load and in the handler that loads a project when its row is selected. The name says nothing about what the object is. That makes these dense blocks harder to read, especially next to a field, `getMic`, that shares a name with one of the object's methods. I want a descriptive name there, with loading, filtering and error handling behaving exactly as they do now. Other generic names across the project are getting the same cleanup.

Two places in this form build a `MainMelbemex` and call into it. The worker-thread load calls `updateSync` and then `getMelbemexProjects`. If `features` is non-null and has at least one entry, it loads the points, values and blasts of the first project only. It requests charges through `getMic` only when some blast has a `WeldeTixId` and no `Qsam`. Those ids are joined with '-', and `timeWindow` is cast to int. It then sets `MeasurementValuesListDatasource` to the full values list and calls `getLatLgt` twice, once with true and once with false. The selection handler repeats the same sequence for `features[indexSelection]` inside a try/catch that swallows any `Exception`.

In both places the instance is named `obj`. Nothing is broken, but the name carries no meaning. It also makes a line like `getMic = obj.getMic(...)` confusing to read, because the form field `getMic` and the method `getMic` sit side by side with no hint about which object is which. I'll name the local `mainMelbemex`, after its type. Then every call reads as a call on the Melbemex service, and the field assignment on the left stands out from the method call on the right.

The code offers a bigger option: the two blocks are close to duplicates, and a shared loader taking a project id would remove the repetition. I'm not doing that here. The blocks already differ in small ways. The startup path has the `updateSync` call, the null and count guards, and its own else branches. The selection path has its own try/catch. Folding them together would change the structure and possibly which exceptions are swallowed where. This step is naming only, so any behavioural change would be an accident, and the rename keeps the review trivial.

For edge cases, the one real risk in a rename is shadowing or colliding with a member. Before settling on `mainMelbemex` I still need to check that the class has no field, property or method by that name. The other members are referenced without `this.` here, so a clash would silently change what a line binds to. Every occurrence of `obj` inside each method also has to change: the `getMeasured*` calls, `getMic`, and both `getLatLgt` calls. A missed one would simply fail to compile, because `obj` would no longer exist in that scope. The arguments, the order of calls, the int cast of `timeWindow`, the '-' join and the `First()` selection all stay exactly as they are.

Nothing outside these two methods needs to change, since the variable is local to each. Similar generic locals elsewhere in the project, such as `list1`, `flag` and the numbered vectors, are being renamed in the same pass, but those are independent edits.

There is no new behaviour to test. What matters is that the build succeeds and that both paths still produce the same state. On startup with at least one project, the first project's points, values and blasts load, and `getMic` is requested only when a blast has a `WeldeTixId` and no `Qsam`; otherwise it gets a fresh `micClass`. Selecting another row loads that project's data the same way. If existing tests cover either loader, they should pass unchanged. Otherwise a quick manual run of both paths is enough to confirm nothing moved.